Opening a DTM user interface can hang. If launching the UIP host process throws after the service host is up, the exception escapes and the pending open operation never reports failure. Likewise, asking to close a UIP that has not yet become operational returns a result that never completes. Callers should get a prompt failure in both cases instead of waiting forever.

Right now the method that hosts the UIP service catches hosting errors and reports them on _asyncOpenDtmUiOperation. It then calls StartUipHostProcess with no guard, so any exception from starting the process leaves the open operation pending. The service host and service instance also stay alive. I'll wrap that call and, on failure, trace the error and go through DisposeServiceInstanceAndCloseServiceHostAfterFailure with a UiEngineException carrying UipHostingError. I am not reporting directly on the async operation, because that helper already tears down what was created and presumably reports the failure. I still need to check that it reports it exactly once. UipHostingError is distinct from UipServiceHostingError, which covers the earlier hosting step.

In the close path, the switch on UipState handles UipOperatinal, the teardown states, and UipServiceClosed. Any earlier state matches no case, so beginCloseAsyncResult never completes, and the comment even says so. I'll add a default branch that fails the result with an InvalidOperationException, "Uip not operational", and update the comment to match. Tests should check that a throwing process launch fails the open operation and closes the host, and that closing in a pre-operational state fails at once.